Pieces dropped repeatedly on the same column stop stacking once the stack grows past what the screen shows. Further pieces should keep landing on top and add all four blocks, so the grid must hold stacks taller than the camera's view.

GridController sets tamY to 12, and new pieces are made at row tamY - 4. The camera shows rows up to 11, so once a stack on a column grows to about the spawn row, there is no room above it for a new piece. The next piece then probably overlaps or loses blocks instead of landing cleanly. I don't want to move the spawn logic. The simpler fix is to make the grid taller, so raising tamY to 24 puts the spawn row well above both the visible area and pieces stacked there. I'll add a comment explaining why tamY has to stay that large.

The new test in RuleTests drops a four-tall upright piece on column 30 three times. Each time it checks that the busy-block count over the whole grid rises by exactly 4, and that Top(30) reaches 8, then 12, then 16. The last value goes past the visible rows, which is the case that used to break.